The generated Bond `Read` and `ReadUntagged` methods use capability names that no longer match the `Microsoft.Bond.Protocol` capabilities. Other generated classes spell the same checks several different ways. `TLABRS` should test the same tagged, cloneable and field-omission capabilities as the rest, so it keeps compiling and deserializing correctly.

Right now `TLABRS.Read` checks `TaggedProtocol` to choose between tagged and untagged reading. Inside the tagged branch it checks `DoublePassProtocol` to decide whether to clone the reader before reading. `ReadUntagged` sets `omittingFields` from `FieldOmission`. Sibling generated classes ask the same three questions with other names: `Xml`, `MultiPass`, `MultiStream` and `StreamingProtocol` for cloning, and `OptimizedProtocol`, `OmittedFields` and `UntaggedCompactProtocol` for omission. I'm moving every class to one set of names: `TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS`.

This is only a name change. The branching stays the same: clone when cloneable, and call `Reset` before the field reads so omitted fields keep their defaults. The existing comments still hold. A round-trip test should cover a tagged cloneable reader and an untagged reader that omits fields, and check that omitted `BRSParameters` fields come back with their defaults. The classes not updated here probably need the same edit.